The public FrameType enum carries a redundant "FT_" prefix on every member, and it uses awkward long names such as FT_RectangularHorizontalComplementary. These read like the raw native constants, not like a .NET API. Rename the members to clean, idiomatic names: Rectangle, RectangleComplementary, Polygonal, Full, Ring, Area and Dome. The interop layer should still map each one to the correct native frame type.

The Fill override in the mapping class inside Frame pairs each public FrameType member with its FrameTypeProxy counterpart. Today the public members mirror the proxy names one-to-one, prefix included, so the managed API leaks the native naming. The proxy enum is the interop surface and should keep its FT_ names. Only the public enum gets renamed. Fill then pairs Rectangle with FT_Rectangular, RectangleComplementary with FT_RectangularHorizontalComplementary, and so on, keeping the same seven pairings.

Renaming the members instead of adding aliases keeps the enum clean. That is a breaking change for callers, so every use of the old FrameType.FT_* names across the project needs updating. That probably includes the enum declaration itself, Frame's constructors or properties, and any samples or tests. I still need to check whether the numeric values of the enum members shift; if anything serializes them, the order should stay stable. A test should round-trip each of the seven FrameType values through the mapping to its proxy and back, to confirm that no pairing got swapped during the rename. RectangleComplementary against FT_RectangularHorizontalComplementary needs the closest check.